The desktop app no longer builds against the WebAnalyzer library. The library now keeps its URL types under a `UrlInfo` namespace and has renamed several enum members, including the analyze modes, proxy modes and download statuses. The analyze-mode display converter and its neighbours need to compile again and keep showing readable labels.

This converter switches on `UrlInfo.AnalyzeModes` and maps each member to a label: "Full Analyze", "Head Download", "Not Analyze" and "UNKNOWN". In the library, `UrlInfo` is now a namespace rather than a class that nests the enums. `HeadDownload` has become `HeadAnalyze`, and there is no `UNKNOWN` member any more. The file already imports `WebAnalyzer`, but `UrlInfo.AnalyzeModes` probably no longer resolves cleanly from inside `IronWebAnalyzer`.

I'll add a `UrlInfo = WebAnalyzer.UrlInfo` alias, so the existing qualified spelling keeps working. The other option is to import the namespace and drop the prefix everywhere. The settings dialog uses the same alias, so the two stay consistent. I'll switch on `HeadAnalyze` but keep its label as "Head Download" for now. I'll drop the `UNKNOWN` case, since the fall-through already returns "UNKNOWN" for any unmatched value or non-enum input.

The main window also uses the renamed proxy modes and download statuses and needs updating. A test should check that each of the three modes converts to its expected label.